GetUserType and ValidaIsAgent in Common leave their data reader open when something fails partway through, such as a missing row or an unparsable value. Each failure holds onto a reader and probably its connection. Failures should still return false, but the reader should be released first.

Both methods declare the SqlDataReader inside the try block. They call UserProvider.GetUserType, Read, parse a column into a bool, and only then call Close. If Read finds no row, the column access throws, or bool.Parse fails, control jumps to the bare catch, which returns false. The reader never gets closed. The variable is scoped to the try, so the catch cannot reach it. Whether closing it also frees a connection depends on how UserProvider opens the reader, which I still need to check.

I'm moving the declaration above the try, initialised to null. In the catch, I dispose it when it is non-null and then return false as before. The null check covers the case where UserProvider.GetUserType itself throws. I'm keeping this change small and not restructuring into using blocks. A test should force a parse failure, check that the result is false, and check that the reader is disposed.